In the test gameplay scene, the swordsman and bowman AIs can still launch a jump kick, which means jumping a second time while already in the air. Nothing in this scene's physics ever lands a jump, so an enemy that tries it can end up stuck and stop attacking. This shows up after the upgrade room's preview makes them jump. Humanoid enemies here should never jump kick, so they keep fighting as before.

The scene already has noJumps, which is robotsRange(1000f, 1000f). It is assigned to WaitBetweenJumps on both swordsmanAI and bowmanAI, and the comment explains why: no physics lands a jump here. That covers ordinary jumps only. JumpKickFrequency is left at whatever the AI defaults to. So a humanoid that is put into a jump some other way, such as the upgrade room's preview making each humanoid enemy of the next level jump, kick and swing, can decide to jump again mid-air to kick. A simulated landing may then not return it to normal combat. I could special-case the preview or patch the AI's airborne logic. The simpler fix, and the one that matches how this scene already handles things, is to reuse the same huge range for JumpKickFrequency on both enemies. I'll widen the comment to cover the second jump as well. This assumes a large JumpKickFrequency value means kicks come rarely; I should confirm that against the AI code.

A test should walk through the whole sequence. First clear the arena and ride the lift, waiting until the garbage robots are gone and a swordsman is jumping from the preview. Then return, report the floor contact for every enemy, and watch the swordsman's upper animator. It should enter ReadyStrike more than once, which shows it attacks repeatedly afterwards, and the run should raise no exceptions.